Every read of the shared His instance is wrapped in a cast back to its own class, whether it fetches Iswsj, OrgLevel, HospitalCode or CoreType. This makes fragments and dialogs noisy and inconsistent. The code should read these members directly, with no change in behaviour.

Right now the loading routine in this fragment casts Common.His.his to Common.His three times. The casts set IsWeiShengJu and CurrentOrgLevel, and supply the hospital code passed to LoadOrgData with true and 1. Other fragments and dialogs do the same thing. Some use the fully qualified RenneZa.His.Common.His form and some use the shorter one. The cast only makes sense if his is declared with a broader type. So the real step is to make sure the static his member is typed as His. Then the casts are redundant and can go everywhere at once. The declaration still needs a look, because dropping the casts will not compile unless its type is right.

Once his is statically typed as His, the behaviour stays the same. A null his still fails on member access as before. An instance of the wrong type can no longer reach these call sites, so the cast had nothing left to catch. I'll use the short Common.His form, which should resolve inside the RenneZa.His namespaces. I'll also drop the similar needless (object) cast on GetValue in one of the dialogs. To verify, the project must build, and the org data must still load from the logged-in hospital's code with the same Iswsj and OrgLevel values.